When the server address cannot be determined, the Valmelor address lookup falls back to a default that already carries an "http://" prefix. The portal client adds its own scheme and port, so requests go to a doubled, broken URL. IP.txt is also found only on Windows, and stray whitespace or a trailing newline from the file ends up in the address. The lookup should return a clean host name on every platform.

Today the lookup sets sIP to a full URL with an "http://" prefix whenever blError is set or the value is empty. It returns that value untouched. The portal client builds its URL from a bare host plus a port, so the default comes out with the scheme twice. The fallback should be a plain host name like the other answers. Trimming the returned value also stops a newline or spaces from reaching the URL.

ArquivoIPValmelor joins the entry assembly's directory and "\IP.txt" with plain string concatenation. That path only works on Windows. If Location is empty, GetDirectoryName probably returns null and the path collapses. I'd rather use Path.Combine with the program folder from JaldaTo.Utils.ProgramUtil.GetPathProgram(), but I still need to confirm that it resolves to the folder where IP.txt is deployed. The file contents also need trimming, since editors usually leave a trailing newline. The LibHttps and HttpClients usings are no longer needed here. Tests should check three things: the fallback has no scheme, a file whose content ends in a newline gives a trimmed host, and IP.txt is found in the program folder on non-Windows paths.